When the player is shot down at the end of a mission, the end-of-mission interstitial cannot be exercised in the test scene. The game controller there has no banner or interstitial ad placements. A test should be able to confirm that the interstitial appears only when the remote config switch "show_death_interstitial" allows it, and that it uses its own ad unit.

The scene setup wires the GameController's music, event system, spcmWindPref ad window and calibration window. It never assigns optionsBannerInfo, retryBannerInfo or endInterstitialInfo. Because those stay empty, a shoot-down can't show the end interstitial under a recognisable unit, and any banner it tries to show would log with an empty unit. So I give each one an AdInfo from the Ad helper. I extend that helper with an optional placement name, so the units read "test-end-interstitial" and the like, instead of every banner sharing "test-banner". I keep the placement optional so existing callers still get the type-based name.

Other parts have to move with this. The AdWindow prefab now hides an inner AdPanel rather than its root, and the mission screen builds that window too. The new test turns the remote switch off and dives into the ground, then asserts that no interstitial was shown. It then turns the switch on, refetches the config and dives again. It should confirm "Interstitial shown and closed (android-test-end-interstitial)" and that no banner ever shows with an empty unit.